When a request is sent as XML, serialising it with the request's own namespaces currently needs a private copy of the XmlSerializer code in the consumer. That copy duplicates GetXml and can drift from it. The shared XML extension should be able to serialise by runtime type with caller-supplied namespaces, so there is one path to keep correct.

Today GetXml takes only the object. It builds an XmlSerializer for obj.GetType(), writes to a StringWriter and returns null for a null object. The consumer's private GetXmlContent reads the request's namespaces through GetXmlNameSpaces. If there are none it falls back to GetXml. Otherwise it repeats the same serializer-and-writer code, only passing ns to Serialize. The duplication exists only because GetXml has no way to accept namespaces.

I'll give GetXml an optional XmlSerializerNamespaces parameter that defaults to null and pass it straight to Serialize. Existing callers compile unchanged. The consumer can then call request.GetXml(request.GetXmlNameSpaces()), delete GetXmlContent, and drop its System.IO and System.Xml.Serialization usings. I'm counting on Serialize with a null namespaces argument behaving like the two-argument overload, so I should confirm that. A test should check that passing null gives the same output as before, and that supplied namespaces (for example an empty prefix) appear on the root element.